When the button settings page writes its values back to a recorder that refuses them, for example a recorder with no List-mode functions, the result dialog can still show items as successfully updated. The only trace of the refused write is a log line. Users are told their settings were applied when they were not. A refused or failed write should show every item as not written.

In DeviceButtonDetailUC, both UpdateDataToDeviceForDM and UpdateDataToDeviceForDCP write inside an AutoCriticalSection. When rc is not Result_OK, because the critical section could not be entered or the device refused the write, they only log "Button情報の設定に失敗" and carry on. The DM path then returns resultList unchanged. The DCP path goes on to its post-write step, where a Success entry can be added when no slot was revised. So a refused write can still reach the result dialog as Success. I plan to return GetUpdateResultListForNoData() right after the error log in both paths. That reports every item as failed and matches what already happens when there is no data. I'll also fix the comments that describe the old log-and-continue behaviour. I'm not going to patch the individual entries in resultList, because the early return is simpler and leaves no partial Success behind.

The test lays out a DS-9500 recorder with buttons and an author list but no List-mode functions. It opens the Button device page and clicks updateOnlyPageButtonItem. It then reads updateResultList from the DeviceSettingResult form. It should check that the list is not empty and that no entry has the Success result.